Path kinds are hard to read and reason about: the constructors and Combine work with kinds named only by single letters, so nobody can tell which one means a local Windows path, a URL, or an unknown origin. Callers, such as the CMake file comparison, need clearly named kinds (Default, Local, Remote) so that separator and case-sensitivity decisions are obviously right.

Today the two-argument FilePath constructor starts with PathKind.d. If there is a display path, it picks PathKind.a when that path contains "://" and PathKind.c otherwise. The single-string constructor always uses d. Combine uses a backslash in the display path only for kind c and "/" otherwise, while Path always gets "/". The meaning lives only in the comments, and the letter names are unclear. Other code is probably written against names that do not match them: the CMake edit manager checks for PathKind.Windows. I am giving the enum descriptive members, Default, Local and Remote, and changing only the names at each use. The logic stays as it is, so a null display path still keeps the default kind.

Every other reference has to follow: the CMake comparer check should use Local, and the stub SourcedPath values should use Default. SourcedPath's one-argument constructor should apply the same "://" rule. Tests should check that a local Combine gives backslashes in the display path and Kind Local, that an sftp display path gives Remote with a "/" separator, and that the key from ToLocation carries the same origin.